The coin threshold for no-limit rooms and the "room is full" player count are written as bare numbers in the main menu. The same values also appear in the tournament screen and in scene setup. They should come from one shared definition so they cannot drift apart when a limit changes.

Today MainMenu has two hard-coded literals. It refuses a no-limit search when PlayerProfile.Coins is below 15000, and it joins the one randomly chosen room only when its OnlineUsers is below 5. TournamentUI repeats the 5, and scene setup allocates seat arrays sized 5. If any one of these is edited alone, the menu can say a room has space while the table has fewer seats, or the other way round. I am moving both MainMenu checks to named values in Constants, the minimum-coins value and MAX_PLAYERS. That is the same class the tournament check uses for its room-capacity test, so every room-capacity test reads one source.

I keep the strict less-than comparisons so behaviour is unchanged, provided the constants stay at 15000 and 5. That still needs checking, along with whether MAX_PLAYERS agrees with Game.MAX_SEAT, which sizes the seats. The comment above the no-limit check still states 15000, so it may go stale. A test should pin that a player with exactly the minimum can search, that one coin less shows the message box, and that a room at MAX_PLAYERS is treated as full.